The File menu's "Web Browser" item is named ExitToolStripMenuItem, and the real "Exit" item is named ExitToolStripMenuItem1. That is misleading for anyone reading the form, its handlers or its tests. The menu items and their click handlers should carry names that match what they do, with no change in behaviour.

At present the designer field ExitToolStripMenuItem has the text "Web Browser", and its click handler shows My.MyProject.Forms.Form2. ExitToolStripMenuItem1 is the one labelled "Exit", and its handler closes the form. The tests follow these names, so the browser test clicks "Exit" and the exit test clicks "Exit1", which reads backwards. I am renaming the browser item to WebBrowserToolStripMenuItem and the exit item to ExitToolStripMenuItem. The old "Exit" name is then reused for the correct item, so I have to rename both together to avoid a collision.

The rename touches several places: the designer declarations, the Name strings, the File DropDownItems entries, the backing fields with their property wrappers, and the handler names WebBrowserToolStripMenuItem_Click and ExitToolStripMenuItem_Click. The event wiring in the property setters probably needs checking as well. In the tests, every click in the Form2 reuse test moves to WebBrowserToolStripMenuItem, and the dispose test moves to ExitToolStripMenuItem. The assertions stay the same, because behaviour does not change. The browser item still reuses a visible Form2, and after Form2 is closed it creates a fresh one. Exit still disposes the form.